The search result controls in the Leistungsvergabe module refer to the string resource class by the bare name SR. Once another class named SR also becomes reachable from these namespaces, that name becomes ambiguous or points at the wrong resources, so column keys and messages could break. Every such reference should resolve unambiguously to the Leistungsvergabe resources.

In this file the initial sort for the "MostAssignedLeistungsziffern" case uses SR.ColTotalQuantity in descending order. The "OwnLeistungsziffern" case uses SR.ColCode in ascending order. The sibling search controls use the same bare SR for column names, DataTable columns, status text, message dialogs, the CustomZifferChapter node key and an exception message. The name probably resolves by namespace lookup, which is fragile once another SR type is visible from Dorrezo.Evlerio.Module.Leistungsvergabe.View.Search or its WithoutContext sub-namespace. I plan to qualify every reference as Leistungsvergabe.SR rather than use a using alias. A full qualifier reads the same everywhere and needs no per-file using directives to keep in sync.

The sort keys must still match the column names the grids are built with. So I qualify both sides together, including the DataTable columns in the Leistungskette control, and leave no bare SR anywhere in these files. The code already in these files after the InitialSortCharacteristic assignments still needs a look for other bare SR uses. A build with no ambiguity errors is the main check. Each search view should also still open sorted on the same column as before.